Task executors across the scanner, analyzer and modification code compare and set task states in several inconsistent ways: casting an enum to int, different enum types, and different names for success. Every executor should use one shared set of task state values, so that children are scheduled reliably and results are read the same way everywhere.

This subtask generator only produces child tasks when the finished query's result is a success. Failed or canceled queries produce none. Today it checks this by comparing taskResult.TaskState to (int)TaskState.Finished. Other executors in the same pipeline use different vocabularies for the same field: Success, Completed, COMPLETED, Error, Canceled, Executed, and WelvanixTaskState.Paused. Some cast to int and some compare enum values directly. With several sources for the same states, one executor can write a value that another does not read as success, and then children are silently never created. I'm moving every executor to the shared TaskStates constants in welvanix.core.framework.constants.tasks. Here that means importing the namespace and checking against TaskStates.Succeeded.

The query executor that feeds this generator now sets Succeeded on success. When a previous result exists it used to set Canceled and now sets Failed, so a rerun still produces no children. The account-scan generator has to change the same way, because its "wait for children" guard must match the same Succeeded value. A test should run a query whose executor ends in Succeeded and check that children are generated. It should also check that a Failed result produces an empty list. The remaining old enum references still need a look.